Across the data-access layer for Oracle, Firebird and PostgreSQL, many query methods wrap command execution in try/catch blocks whose only action is to rethrow the caught exception, sometimes with a comment saying the error is passed to the caller. These blocks do nothing. They add nesting and noise, and they suggest error handling where there is none. I want these empty rethrow wrappers gone so each method simply executes its query. Behaviour must not change: database errors should still reach callers exactly as they do now, with the same exception types and stack traces.

In this Oracle data file, several methods that take a card code build a Devart OracleCommand, add a "CardCode" or "pCardCode" parameter, and then run ExecuteScalar, ExecuteReader into a DataTable, or ExecuteNonQuery inside a try block. Each catch takes an OracleException (fully qualified or via the using alias) and does a bare `throw;`. One of them carries a comment saying database errors go to the caller "as in the string overload". A bare rethrow keeps the original exception and its stack trace, and no other exception types are touched. So every one of these wrappers behaves exactly as if the try/catch were absent, and none of them contains a finally.

The cleanest fix is to delete the wrappers and keep the bodies unchanged. The ExecuteScalar path still returns 0 when the result is null and otherwise Convert.ToInt32. The reader paths still Load into dt and Close the reader. I considered two alternatives the code itself suggests. One is wrapping readers in using blocks, the way one PostgreSQL template method already does. The other is adding logging in the catch so it does something. Both would change behaviour and widen the scope. This is a pure no-op removal, so I leave reader disposal as it is, including the existing case where an exception in dt.Load skips reader.Close(). That case is outside this cleanup and no worse than before.

The same pattern appears in the sibling Oracle, Firebird and PostgreSQL data classes, and I want to clean it up consistently there too. Some of those use a plain `catch { throw; }` with no exception type, which is equally empty. There is one case that needs care. In the Firebird column-update method, the try also has a finally that disposes the command. There I remove only the catch clause and keep the try/finally, because the finally does real work. I should also drop the comments that described the rethrow, since they no longer describe anything. Elsewhere in the project I should still check for similar wrappers whose catch does real work, such as logging or wrapping. Those must stay.

Tests should pin down that nothing observable changes. A query against a valid card code returns the same DataTable contents or scalar value as before. A null scalar still yields 0. If the query fails, for example because of a missing table or bad SQL, the caller still receives the provider's exception type (OracleException, FbException or the Npgsql one) with the original stack, and not a wrapped or swallowed one. For the Firebird method, the command is still disposed when ExecuteNonQuery throws.